Closed trading forms stay reachable from the theme manager's ThemeChanged event. Opening the edit-order dialog from the positions view never releases it. Hotkey actions act on whatever row the grid cursor is on, not the selected position. Forms should release cleanly, and hotkeys should target the selected position.

This form subscribes to ThemeManager.ThemeChanged but never unsubscribes. Because the theme manager outlives the form, a disposed form stays reachable and keeps receiving theme callbacks. I am detaching the handler inside the disposing branch of Dispose, the same way the sibling forms are being fixed. The edit action creates an EditOrderForm and shows it modally without disposing it. A modal dialog is not disposed automatically when it closes. Since EditOrderForm now detaches its price and theme handlers on Dispose, wrapping it in a using block is what actually releases it.

For hotkeys, the non-create actions read the Symbol from OpenPositionGrid at the grid's current Row. That can differ from selectedSymbol, which the edit action already uses. Switching to selectedSymbol keeps both paths consistent. GetInstrument probably returns null for an empty selection, and the existing null check covers that.

A test should check two things. After the form is disposed, raising ThemeChanged must not reach it. A hotkey action must go to the selected position's instrument.